The Excel data-access layer now publishes its validation results, message severities and unit systems as shared contract types with new member names. The Excel conversion code still uses the old Excel-specific types, so it no longer builds against that layer. Export validation must keep working as before: failing on errors, carrying field, message and code through, and writing metric or imperial units.

Right now `ConvertSafValidationResult` takes an `ExcelValidationResult`. It builds a `ValidationMessageBase` from each message's `Property`, `Message` and `ErrorCode`. It then maps `ExcelValidationMessageSeverity` through a switch that throws `ArgumentOutOfRangeException` for unknown values. The data-access contracts now expose `ValidationResult`, `ValidationMessageSeverity` and `SystemOfUnits`, and their messages carry `FieldName`, `DefaultErrorMessage` and `ErrorMessageCode` instead. I could put an adapter in between, but that would only copy one shape into a near-identical one. Instead I point the parameter and the switch at the contract types and read the renamed members. The switch stays as an explicit boundary, including its throwing default, and the identifier handling the doc comment describes stays as it is.

The same rename reaches the interface signature, `FailExport` (its error check and the `Format` call), the `ExcelModel` construction, and `MapSystemOfUnits`, where metric used to become `SI` and now maps to `Metric`. `ValidationResult` and `ValidationMessageSeverity` exist on both sides of this boundary, and `SystemOfUnits` also exists in the analysis enums. So how each reference resolves once the contracts namespace is imported still needs a look, and aliases may be needed. Tests should pin down three things. Exporting a model whose validation result has error severity should throw `ModelExchangerException` with an inner `ValidationException`, and the converted messages should keep field name, text and code. Each severity should map to its counterpart. Metric and imperial should both reach the written file.